The service methods that fetch course lists, course history summaries and course trials over HTTP create a web client for each call and never release it. When these calls are made repeatedly, the client objects and their underlying resources pile up until garbage collection. Each client should be released once its JSON response has been downloaded and deserialized.

Each of these methods builds a `Uri` from `IPAddress`, calls `mobileClient.DownloadData`, decodes the bytes as UTF-8 and deserializes them with `JsonConvert` into a list (`ECourse`, `ESumCourseHistory` or `ECourseTrial`). Then it returns the result without ever disposing `mobileClient`. The client is probably a `WebClient`, which is disposable, so every call leaves a live object waiting on finalization.

The smallest fix is to call `mobileClient.Dispose()` once deserialization succeeds and before `return result`, in all four methods. A `using` block would be cleaner, and it would also cover the path where `DownloadData` or deserialization throws and control goes to the `catch (Exception ex)`. With the explicit call, that failure path still leaves the client undisposed, which is a known limit of this approach. I still need to check where `mobileClient` is created. If it is a field shared across methods rather than a per-call local, disposing it after the first call would break every later call, and in that case the fix would have to change. Other service classes probably have the same pattern and need a look too. A test should confirm that repeated calls to each method still return the deserialized lists.